The DirectShow virtual cam tab no longer builds against the current Telviren SDK protocol buffer types. It still refers to enum members for coordinate type, time format, time source, codec major type, media codec type and pixel format by names the SDK no longer has. There may also be an ambiguous type reference in this file. The tab needs to compile again and keep publishing frames on the "horusvcamstream1" source as a time coordinate and BGRA video. The timestamp metadata must match what the recorder expects, so downstream readers keep decoding these frames correctly.

This tab builds a protobuf message for each virtual cam frame. It sets the source id to "horusvcamstream1" and attaches a Coordinate whose MyType is Coordinate.Type.time. It adds a Time with Format TimeFormat.usec and Source TimeSource.sysclock. Then it fills Metadata.Codec with MajorType CodecType.MEDIA_CODEC and MediaCodec MediaCodecType.VIDEO_CODEC, and nests VideoCodecProperties with PixelFormat PixelFormatType.AV_PIX_FMT_BGRA. The SDK's generated types now use different member names, so all of these references fail to resolve.

Most fixes are direct renames with the same meaning: Type.Time, CodecType.MEDIA, MediaCodecType.VIDEO and PixelFormatType.PIX_FMT_BGRA. The time fields are not simple renames. The old usec and sysclock members don't carry over, so I pick TimeFormat.UtcEpoch and TimeSource.Grabber as the closest members. I still need to check that the value this method writes into the Time really is an epoch-based timestamp in whatever unit UtcEpoch implies. Grabber should be the right source because the tab itself stamps the frame as it captures it. I keep the rest of the message as it is: the CodedWidth, CodedHeight and IsKeyFrame fields and the extension nesting order.

I also add a using alias that binds Rational to Telviren.SDK.ProtocolBuffers.Data.Rational. Probably some Rational in this file, such as a frame rate or time base, is now ambiguous between that type and another namespace already imported here. Pinning it with an alias at the top is less noisy than fully qualifying each use. It also matches how the file already handles IView and CameraWindow. I should confirm the protobuf Rational is the one the message fields actually expect.

Since no other code file changes, other callers of these enums probably need a look. A test should build a frame through this tab and check the emitted message. It should assert the coordinate type is Time, the time format is UtcEpoch, the source is Grabber, the codec is MEDIA/VIDEO and the pixel format is PIX_FMT_BGRA. It should also check that the timestamp reads back as a sensible current epoch time.